Inflating stored (uncompressed) deflate blocks can silently corrupt output. When the underlying stream returns fewer bytes than requested, the rest of the block is lost. Large writes can also leave the wrong data in the sliding window, so later back-references produce garbage. Decompression should be correct for any stream, and truncated input should fail clearly.

Right now `ReadRawBytes` makes a single `stream.Read` call and bumps `BitsRead` by whatever came back. It assumes the whole request was filled. Network and chunked streams often return short reads, so part of the caller's buffer stays stale, and a zero return at end of input goes unnoticed. I'll loop until `count` reaches zero, advancing `offset` and `count` by each read. `BitsRead` gets updated per chunk so the bit accounting stays exact. A read returning zero or less throws `EndOfStreamException`, because a truncated stored block is a real error and should not be padded with leftover bytes.

The window write has a second bug. When `count >= WindowSize`, it copies the first `WindowSize` bytes of the incoming data into `buffer`. The window is supposed to hold the most recent bytes, so the copy must start at `offset + count - WindowSize`. It then resets `position` to 0, as it already does.

Tests should cover a stream that hands out one byte per `Read`, a truncated stored block that now throws, and a stored block larger than the window followed by a back-reference.